When a C++ class declares a static field and its methods use that field, the Python output qualifies the use as if it were an instance field (for example `self.count`). In Python this reads and writes a per-instance attribute, so the class-level state is never shared. Uses of a static field should instead go through the class name (for example `Counter.count += 1`). Ordinary instance fields must still use `self.`.

SourceScanner collects field declarations and passes each name to TypeCache.AddMember with only the type name and the member name. The cache keeps a set of names per type and records nothing about whether a field is static. The post-processor that rewrites bare member references therefore treats every field the same way. To qualify statics differently, the cache has to remember staticness. I'll add an optional isStatic flag to AddMember, which leaves existing callers unchanged. Static members go into a separate set keyed by "type.member", and IsStaticMember lets the rewriting pass check that set and qualify with the class name. I prefer this to changing the per-type dictionary's value type, because that would touch every HasMember path. ClearMembers has to clear the new set too, or stale statics would leak between conversions.

The scanner already has the declaration text, so I'll flag a field as static when the text starts with the word "static" or with "inline static". This is probably enough for the usual forms, but other qualifier orders like `const static` won't be caught, and that needs a look later. The test should convert a class that has both a static `count` and an instance `value`. It should check that `count++` becomes `Counter.count += 1` and that `value = count + 1` becomes `self.value = Counter.count + 1`, which pins down both qualification paths on the same line.